When the HUD position is set, the scan (bot) inventory block is resized incorrectly: its width takes the value of its own height. As a result, the bot inventory panel renders or hit-tests at the wrong width whenever it isn't square. It should keep its own width when it moves.

The position setter moves both inventory blocks to follow the HUD. inventoryMain gets a new Rectangle at the new X/Y that keeps its own Width and Height. inventoryScan is placed 540 px to the right. For its width, though, it is passed inventoryScan.Bounds.Height, which is clearly a typo for Width. Each time the position is set, the scan block's width is overwritten with its height. Unless the block is square, it is distorted from the first move onward. Because the old value feeds the next assignment, repeated moves don't recover the original width either.

The fix is to pass inventoryScan.Bounds.Width. The height argument still comes from inventoryMain.Bounds.Height. That fits the comment saying both blocks share the HUD row, so I'm leaving it alone, though it probably deserves a look. A test should set the position on a HUD whose scan block is not square. It should then assert that inventoryScan keeps its original width, sits at X + 540, and has the same Y as the main block.